In PathGizmo, a few local variables have cryptic one- or two-letter names. One is the variable that holds the launch angle being tuned and returned by the angle-adjust routine. Another is the temporary Vector3 used to place the net at half its height. These names make the code harder to read and maintain. They should get descriptive names, with no change in behaviour.

In the angle search, a local named `a` starts as `b_angle`. It is set to `b_angle` again after `curr_proj` is created, then set to `ang` once the stepping loop breaks, and the routine returns it. The name says nothing about what it holds, even though it is the routine's result. In the net setup code, `v3` copies `net.transform.position`, gets its y set to `net_height * 0.5f`, and is written back. Its name says only what type it is, not what it means. I'll rename them to `angle` and `net_position`.

This is a pure rename, so every use inside each method has to change together. For `a` that means the declaration, the reassignment after creating the projectile, the assignment from `ang`, and the return. I'll check that no other local or field in the angle method is already called `angle`, to avoid a clash or shadowing. Tests don't need new assertions, because behaviour stays the same. Existing checks on the returned angle and on the net's y position should still pass.